The number-drawing helpers in StandardUtil make every caller pass every argument, even for the usual case: default alignment, natural digit width, no scaling. New UI code, such as the mahjong table's counter and tool-item icons, would then repeat the same boilerplate values at each call. Callers should be able to leave out the common trailing arguments and get the ordinary behaviour, while existing call sites keep working unchanged.

Right now DrawNumWithStyleName(number, rect, style, align) just forwards to the five-argument overload with -1 for width. DrawNumWithSingleStyleName(number, rect, style, align, w) forwards with a scale of 1.0f. The Texture variant always takes an explicit scale, and CaclNumWidthStyleName needs w. Every caller therefore passes align 0, w -1 or scale 1.0f by hand. The simplest fix is to give these trailing parameters C# default values: align = 0, w = -1, scale = 1.0f. These match the values the forwarding overloads already supply. I am not adding more overloads, because the class already has several same-named methods and more of them would make it harder to tell which one runs.

The edge case is overload ambiguity. The four-argument DrawNumWithStyleName now gets a default align while a five-argument overload with an explicit w exists. C# prefers a candidate whose parameters all receive arguments over one that needs a default filled in, so a call with all arguments given still binds as before. Still, the string-style and Texture-style DrawNumWithSingleStyleName pairs need a look. I'll check that calls with three arguments compile and resolve to the string-style path. Tests should show that omitting the arguments draws and measures exactly like passing 0, -1 and 1.0f explicitly.